When a mob dies, only drops with item id 0x30d41 actually spawn in the world. Every other entry in the mob's drop list is silently ignored, so players never receive those items. All configured drops should spawn near the mob. The 0x30d41 item should keep its half-size scale.

In the drop loop of ATMob, each drop entry runs DropItemNumber + addCount times. The random position and the call to TomInGameManager's AddItem both sit inside the check for DropItemId == 0x30d41. Any other id loops through doing nothing, so the spawn step is gated by a condition that was only meant to control scaling. The fix is to compute the position and call AddItem for every iteration. The id check then only wraps obj.SetScale(Vector3.one * 0.5f). I could instead add an else branch that duplicates the spawn code for other ids, but that copies the position math and risks the two paths drifting apart. Hoisting the spawn out of the branch is simpler.

The position range stays the same: ±0.2 on x, ±2 on z, and y fixed at 0. Other drops now rely on AddItem spawning an object for any id, though only the 0x30d41 branch uses what it returns. I still need to check whether AddItem can return null for unknown ids. A test should kill a mob with mixed drops and assert that one object spawns per drop count per entry, and that only 0x30d41 objects are scaled to 0.5.